Accepting incoming change sets from pending changes does not reliably bring them into the user's workspace. Accept should take each selected incoming change set into the workspace that owns its component, exactly once, even when the same change set is selected more than once.

The accept operation should work from the change set artifacts alone. Each incoming ChangeSetArtifact already knows its ComponentArtifact, and the component knows its workspace. So the operation should resolve the target workspace from there, not from the other constructor arguments, which may well be null. With that in place, a bare WorkspaceUpdateByAcceptOperation built only from a list of change sets can still accept into the right workspace and return true from Run. A selection can carry the same change set twice, for instance when it is reached through more than one node, so I dedupe before calling the daemon. Otherwise it would be asked to accept the same item twice and would probably fail or report a spurious conflict.

The daemon side of the test setup needs to record accept requests as workspace and change set id pairs. The test pins down three things: Run succeeds with null arguments, the request goes to "_ws" for "_in1", and a duplicated entry produces only one call. The part still to check is how the real daemon client is reached from the operation.